Printing through the print dialog has two faults. When the user picks a printer in the dialog for a simplex print, each following page's printer does not reuse that choice, so the pages after the first either ask again or do not print as chosen. Also, a printer whose dialog is cancelled, or whose copy count is refused, stays hooked to the program's quit event, so quitting later tries to fail a task that is already finished. One dialog answer should carry a simplex print through every page, and a print that has ended should leave nothing behind.

In DocPrinter.StartPrint, a dialog result other than OK raises DialogAborted and cancels the completion source. A refused copy count raises PrintCopiesNotAllowed and faults the task. Neither path calls Dispose, and Dispose is probably what unhooks the printer from SigPrintApp.Quit, so both printers stay listed on that delegate. When the user accepts the dialog, the choice stays on pd.PrinterSettings, and the next-page printer from GetNextPageSimplexDocPrinter probably cannot get to it. There is also a race in the catch for Win32Exception around pd.Print(). If EndPrint has already reported the final state, a second SetException on the completion source would throw. So I guard that catch with raisedFinalEvent.

The fix calls Dispose on the cancel and refusal paths. After a successful dialog it copies pd.PrinterSettings into printerSettings, so later simplex pages use those settings and show no dialog. I keep it on the printer instead of saving it through SettingPersistence, because a dialog choice belongs to this one print and should not replace the user's stored defaults. A few related fixes go in alongside. FrmPrintSettings gets disposed after ShowDialog. The copies start through Invoke, because they read the form's controls. The NumericUpDownCell template check has IsAssignableFrom the wrong way round. The WMI GetProperty helper gets a catch, because the indexer throws a ManagementException for a missing key, where an empty string is wanted.

For the tests I need a way to tell whether a printer still listens to quit. Quit is a private static delegate on SigPrintApp. I read it by reflection and look for an invocation target equal to the printer. That keeps the production API as it is, at the cost of a test that breaks if the field is renamed. The existing refusal test gets one more assertion, that the refused printer no longer listens.

The new test drives a real dialog. A WinForms timer checks the open modal forms and clicks the button whose text matches the wanted DialogResult. It answers Cancel first and OK after that. Mono's dialog reports the queue's A4 as PaperKind.Custom, so the document asks for "Custom" to pass the printer check. The test should show three things: the cancelled print's task is canceled and that printer has left Quit; the accepted print finishes within 60 seconds; and exactly two dialogs appeared. The count of two proves that the second page reused the chosen settings and did not ask again.